The outgoing invoice view still imports many namespaces it does not use, including ones from other modules such as the resource bank time-work views, the DB script generator, the notes text brick and other invoicing views. These stale imports hide the file's real dependencies and can break the build when those areas are reorganised. The file should import only the namespaces it actually needs, with its behaviour unchanged.

The view lives in Misazo.MeldeVan.Invoicing.Views.OutgoingInvoice and genuinely needs the OutgoingInvoice Command and Query namespaces, the Controls and Controls.Extensions namespaces, the Domain entities, enums and extensions, the Infrastructure constants, AddAdditWork, Localization, Module, Module.Extensions and Module.Views.Documents. The rest look left over: QueryRequest, Common.Abstract, Common.Helpers, Controls.Helpers, Generator.DBScripts, InvoicingPlanView, TaxedTimeworkView, Module.Forms, Module.Helpers, NotesTextBrick and ResourceBank.Views.RBTimeWork. Cross-module imports like RBTimeWork or Generator.DBScripts are the costly ones, because they probably tie this view to code it does not touch. I'm doing the same pruning in ResourceBankView, so this is part of a wider cleanup rather than a one-off.

I'd rather delete the imports than add aliases or keep project references to satisfy them. The risk is that a using can be needed even with no visible type name from it. An extension method could come from one of the helper namespaces, and dropping it would either fail to resolve or silently bind to a different overload elsewhere. So I'll check each removal by building, and look at any extension calls whose source is unclear. There is no logic to unit test here. The check is that the invoicing project still compiles cleanly and the outgoing invoice view behaves as before.